For a non-subscribed user, a library restored at startup and scanned without browsing for a folder this session is not held to the trial's scan area, while a folder picked through browsing is. Restored libraries should get the same trial scan area as a first browsed folder, so the trial behaves the same however the library was opened.

Today the trial scan area (_premiumFolders, _premiumFrom, _premiumTo) is only filled in by BrowseFolderAsync. When the scan builds ScanSettings, it skips the ScanArea filter when the user is subscribed or when _premiumFolders is empty. A library restored at start never passes through BrowseFolderAsync, so its list stays empty and no area is applied. I will fill in the area during the scan itself, not in the restore path. When the user is not subscribed and no folders are set, I add the current FolderPath, with the last two years up to today, which mirrors what a first browse gives. After that, the filter can depend on subscription alone. An area that BrowseFolderAsync has already set is left alone.

The test should start a fresh view model, set FolderPath, await the initial cache load, and scan. Of the fixture photos, the root p0.jpg and the subfolder a's p0.jpg should be kept, and a's p1.jpg, with a write time three years back, should be left out. After that, the existing browse-set case runs on its own view model.